When signing in fails with an exception, for example a database or Active Directory error inside the account setup, the sign-in dialog does not report it. The failure is swallowed on the background thread. Because the result variable starts as SUCCESS, the dialog can carry on as if the login worked. The error should instead reach the caller on the UI thread, with the spinner already hidden.

The sign-in handler clears `loggedInUser`, sets `iResult` to `ELOGINRESULT.SUCCESS`, and shows the spinner. It then runs `LoginAndSetupUserAccount` inside a BackgroundWorker's DoWork delegate, which writes `loginResultInfo` and `iResult` back through the closure. If that call throws, BackgroundWorker catches the exception itself and it never reaches this code. So `iResult` keeps its initial SUCCESS value and `loginResultInfo` stays null or stale. The handler hides the spinner and carries on into the follow-up import or project opening as though sign-in succeeded, which probably fails later in a confusing way.

I'll wrap the call in a try/catch inside DoWork and store any exception in a local `workerError`, the same closure pattern already used for `iResult`. After the worker finishes and the spinner is hidden, I rethrow it, so the UI isn't left with a stuck adorner and no follow-up step runs. Reading the error from a completion handler's Error property is another option. But the closure keeps the data flow consistent and doesn't depend on how the wait is wired. Rethrowing with `throw workerError` resets the stack trace, so logs will point here instead of at the original throw site. Whoever catches this further up still needs a look. A test should make `LoginAndSetupUserAccount` throw and check three things: the same exception surfaces to the caller, `IsAdornerVisible` is false, and no import or project opening happens.